Clicking "[See Battle Report]" on a mail sends the request for the fight, but nothing visible happens afterwards. The reply is taken and treated as finished, and the player stays on the mail. The report button should show the fight instead: the battle screen with both sides' cards and the result panel. Confirming the result should close that screen and bring the player back to the mail list they came from.

Today BattleController closes itself from a lambda on the reward panel. That lambda sends "BattleFinish" to BattleModel and hides the screen. The screen is only ever opened by the guide path, and the guide drives the cards and rounds itself, through MoveToNext and DoBattle. On the model side, a report reply (module 20, CMD_REPORT) takes the ordinary route: it sends "BattleStart" and then "BattleFinish" right away. So the report is fetched and then dropped.

I want the model to notice that a reply is a replay. For a replay it should keep whatever screen is current, show "Battle", and hand that earlier screen to the controller. The controller then lays out the owner army and the next enemy wave with the existing CreateListCard, and opens the result panel through ShowReward with no rounds played. I considered routing the replay through the guide's flow, but it expects the guide to step it along, so I am adding a small method for the replay instead. The close handler becomes a named method. It still sends "BattleFinish" and hides the screen, and it now also re-shows the stored screen by its name. When no screen was stored, as in a guide battle, mBack stays null and closing behaves as before. Only the first enemy wave is shown, which is probably enough for a report. The XML summary comments become short plain comments.

The mail test should reply to 20,1 with one hero and one enemy. It should then check that Card2 sits under Owner and Card3 under Enemy, that the result text appears, and that Mail is gone. After clicking Confirm, Battle should disappear and the mail row should be back.